Reading CellValueConverter with no converter set builds a new NoFormatter on every access. Cell validation and formatting happen often, so this adds needless allocations. The property should instead return one shared pass-through formatter that accepts every value and leaves the text unchanged.

Right now the CellValueConverter getter falls back to `new NoFormatter()` whenever _cellValueConverter is null. Every read in the grid's validation and formatting paths therefore allocates a throwaway object. I could cache a NoFormatter in a private field on this class, but that only helps this one owner. I'd rather have a single static PassThroughFormatter.Instance that anything can share. It lives alongside the other helpers in the CastHelpers namespace, so I add that using here. Some related types such as GridCellIterator2 are being referenced from CastHelpers in a factory too. The setter stays exactly as it is, and assigning a real converter still wins.

For sharing to be sound, the pass-through formatter must hold no per-grid state: every value counts as valid and the text comes back unchanged. Callers that compared against a fresh instance or relied on reference inequality probably need a look. A test should pin down three things. With nothing set, two reads return the same instance. That instance accepts any value and returns its text untouched. After setting a converter, the getter returns that converter.